The method that builds the search-flag options for Find Usages uses unclear local names: a bare boolean called `flag`, and two lists called `list` and `list2`. A reader has to trace every branch to learn what each one holds and what the boolean passed to `SearchFlagsCollectionModel` means. I want these locals to have descriptive names that say what they hold, so the flag-selection logic reads clearly and is easier to review and maintain. The set of flags offered, their order, and the value passed to the collection model must not change.

The method takes a collection of `DeclaredElementInstance` and fills `searchFlagModelList` according to what kind of declared elements are selected. If all of them are `IOverridableMember`, it sets a boolean to true and adds usages, inheritors, overloads (unless every member is an `IEvent`), textual and late-bound flags. If all are `IConstructor`, it adds usages and overloads. If all are `ITypeElement`, it casts them to a second list and adds usages, then member usages, one of the interface, delegate-target or derived-type inheritance flags, and then textual and late-bound flags. Otherwise it falls through to a final branch. At the end it builds a `SearchFlagsCollectionModel` from the list and the boolean.

The problem is only readability. `flag` says nothing about why it is set. It becomes true only in the overridable-member branch, which is the branch that also offers inheritor and overload searches, so it is probably the model's signal that override-related searching applies. `list` holds the declared elements taken from the instances, and `list2` holds those same elements viewed as type elements. With these names, the comments about interfaces taking precedence over delegates, and delegates over unsealed classes, are harder to check against the code.

I will rename the three locals to `searchOverrides`, `elements` and `typeElements`, and update every use, including the final constructor call. I considered going further: pulling each branch into its own helper, or replacing the `All` checks with a switch on element kind. Either would change the structure and control flow and make review harder. The numeric `SearchPattern` casts are also opaque, but changing them means learning what each value stands for, and that is separate work. A rename alone leaves the logic exactly as it is. Before I settle on `searchOverrides`, I still need to read the parameter name and its use inside `SearchFlagsCollectionModel`, so the local matches what the model does with it. If the model uses it for something narrower, I should use the model's own term instead.

I also need to check the names inside the lambdas. The `All` predicates already use `element` as their parameter, and the unsealed-class check declares a pattern variable `element` inside the lambda passed to `typeElements.Any`. Neither conflicts with `elements` or `typeElements`, because the names differ and the lambda scopes are separate. `member` and `type` are lambda parameters too and stay the same. The existing comments talk about selected members and types, not about the old local names, so they do not need changes.

Nothing outside this method refers to these locals, so no other code has to change. The public `SearchFlagModels` property and the constructor signature stay the same.

Because this is a pure rename, a test should pin down that behaviour is unchanged for each selection kind: the exact sequence of flag model types and their `SearchPattern` values. Useful cases are overridable members with and without all-event selections, constructors, and types that are interfaces, delegates, unsealed classes, sealed classes, and types with no members. Each case should also check the boolean the collection model receives: true for the overridable-member case and false for every other case. If such tests already exist, running them unchanged is enough. Otherwise, a small table-driven test over these cases would guard this refactor and any later cleanup of the pattern constants.